Euro amounts of 1,000 or more come out garbled in the transaction-assignment window. The member's tariff, the suggestion hint, the "Rest" display and the "Noch … EUR nicht verteilt" warning all show things like "1,234,56 EUR", with two commas and no readable decimal point. Any larger bank transfer being split across members is therefore hard to read and easy to misread. Every amount should appear as a plain German value with a decimal comma, such as "1234,56 EUR". The same problem should be fixed wherever else in the app money is displayed this way.

In this window four amounts are built by an interpolated string using the `N2` format, followed by `.Replace(".", ",")`. That happens in the suggestion hint, in `TxtMitgliedInfo`, in `TxtRest` and in the confirmation `MessageBox`. `N2` adds group separators. Under an English-style culture, 1234.56 becomes "1,234.56", and the replace turns it into "1,234,56". Under a German culture, `N2` probably already gives "1.234,56", and the replace still ends in "1,234,56". So the output is wrong for any amount from 1000 upward, whatever the culture. Below 1000 there is no group separator, which is probably why nobody noticed.

The smallest consistent fix is to use `F2` in place of `N2` and keep the existing replace. `F2` has no grouping, so the only separator left is the decimal one, and the replace makes it a comma. `TxtBeitragBetrag` is already filled with `ToString("F2").Replace(".", ",")`, and the invoice PDF code uses `F2` the same way. Switching the display strings brings them in line with that. I could format with an explicit de-DE culture and `N2` instead, but the replace would then destroy the thousands dots again. That would mean rewriting every call site and dropping the replace, which is a bigger change than needed.

I'll make the same swap in the other places that use `N2` with a replace: the trainer billing total, the `StundensatzAnzeige` and `GesamtbetragAnzeige` properties on the billing row, and `TarifAnzeige` on the member-with-tariff class. Other spots still need a look. Negative rests, meaning overpayment, should come out as "-12,50 EUR". Tests should pin down that 1234.5 renders as "1234,50 EUR" in `TxtRest` and in the tariff text, that small amounts are unchanged, and that a negative rest keeps its sign.